On the trunk-add screen, the line that shows the PBX address beside the IP hint reads as an empty or fallback label followed by the address, so the address has no caption. The line should read "Address: …", translated into English and Russian like the other text on the screen.

When `v.PbxAddress` is set, the pane builds that line by interpolating `SsText.T("")` with the address. An empty key has no text of its own. So the label ends up blank or falls back to some default, and the user sees a bare colon and value above the copy button. The fix is to look up a real key. The address caption already has a natural name next to the other security-pane strings, `pmSecAddress`. That key probably exists in the string table with English and Russian text, but I still need to check that before I rely on it. I'd rather reuse that key than hard-code "Address", because the rest of this pane goes through `SsText.T` and hard-coded text would skip translation.

This is the same mistake made across several panes: empty keys, `ResX.Empty`, or a reused key that shows the wrong caption. The other panes get the same treatment. A test should walk the source, collect every key passed to `SsText.T` or `SsText.F`, and the scoped `pm…` literals as well. It should then assert that each key, including an empty one, has its own English and Russian text. That way no empty key like this one can slip back in unnoticed.